Several helper types and methods in MainForm have names that don't match what they do. The options window's layout class is called MainLayout. Context-menu actions named "Extract…" actually create archives, open entries, verify, or open support links. These misleading names make the code hard to follow and easy to misuse, so each should be named after its actual behaviour.

ShowOptionsDialog builds a FixedDialog window and fills in a layout object of type MainLayout. It then hooks DPI changes through WatchDpi(MainLayout). That class is only used for the options window: its check boxes, the Explorer integration status, and the About, support and Close buttons. The name suggests the main window's layout, though, and even the summary comment refers to "MainLayout's handlers". Renaming it to OptionsLayout makes the dialog code say what it is.

This is one pass over a set of misnomers, so I'm fixing several at once in other places. The context-menu builder methods become CreateArchiveAsync, CompressAsync, OpenFirstEntryAsync, OpenFirstArchiveAsync, VerifyAsync, OpenWebsite and OpenFeedback. IsBusy becomes IsIntegrationOn, and FileExtractJob.Extract becomes FileVerifyJob.Verify. The job whose OutputPath field actually holds a password gets a Password field. AddFileJob and EntryContext become ExtractIntoFolderJob and ExtractToNewFolderJob.

These are pure renames, so behaviour must stay identical. The compiler should catch every call site, including the WatchDpi signature, but not the summary comment here. Some doc comments elsewhere may still use old names and need a look. Tests only need to confirm that the build succeeds and that the options dialog still opens and responds to DPI changes.